The tuning and result-loading code in this form uses placeholder local names such as temp, Timetemp, Temptemp, iTempLine, TempStr and Temp. Those names say nothing about what the variables hold. This is hardest to follow in the settling-time calculation and the fine-tuning loop, where the comments already explain what each value means but the names do not match. Please give these locals names that describe their role, so the settling logic, the standard parsing from the spreadsheet title row and the CSV line parsing read without guesswork. Behaviour must stay exactly the same.

The fine-tuning loop keeps a double called temp. Each pass sets it to the lowest StableTime under ChooseStandard across LastResult, and a value of -1 is mapped to int.MaxValue so that an unsettled test ranks as the slowest. The loop keeps going while temp divided by the latest test's settling time is greater than 0.6. The comment above it already calls this "the best (lowest) settling time so far", so the name should say the same thing. I'll call it BestStableTime. The declaration before the do block has to change together with the assignment and the while condition, because the condition reads the value after the block ends.

The settling-time calculation is the most confusing part. Timetemp is set by a backward scan from the second-to-last sample down to index 1. It records the first local extremum it meets, which is the last extremum in time. Later it is compared with iDesend: if the out-of-band sample comes before it, StableTimePoint is set to iDesend + 1. LastExtremum describes that role. Temptemp counts extrema inside the band while the search walks back from iDesend - 1 toward OverTimeRecord, and the inner loop stops when the count reaches 5. InBandExtrema fits that. Every read and every increment has to be renamed along with the declaration: the check against 5, the ++ in the else branch, and the iDesend < LastExtremum comparison. Missing one would either fail to compile or leave a stale name behind.

In the foreach over StableTimePoint, the loop variable temp is a sample index, so TimePoint is better. This loop sits in a different method from the double temp in the tuning loop, so the two never clashed. Renaming both still removes any doubt for a reader who searches for "temp".

In the spreadsheet loader, iTempLine is actually a column index that starts at 6 on title row 8 and moves right until it reaches the "开始时间点" title. The name "line" is misleading here, so StandardColumn is better. TempStr holds the title cell, and the code takes the number before '‰' from it, so StandardTitle suits it. The CSV loader's Temp is a single line and its split result holds the fields, so Line and Fields. Line does not collide with any type I need in that scope. Fields is a plain local name. I still need to check that neither clashes with a member of the form class, since a local would silently hide that member inside the loop.

I'm keeping the change to local renames only. I could pull the extremum scan into its own helper, or fold the -1 to int.MaxValue mapping into a property, but that would change structure in code whose exact bounds matter. The extremum scan stops at i > 0 and the hold search stops at iHold > OverTimeRecord - 1. A rename leaves every condition, bound, constant and message exactly as it was. The same goes for the existing edge case where the loop divides by a StableTime that may be -1. That would be a separate change, and I'm not touching it here.

These are method locals, so nothing outside the file refers to them. The build is the main check. The existing behaviour should be pinned by a test that runs a known step response through the settling calculation and asserts that StableTimePoint and StableTime are unchanged for each standard. That test should include a case where one sample leaves the band before the last extremum and a case where a standard is never met (-1). A second test should load a sample spreadsheet header and CSV and confirm that StableStandard and the command and actual lists match what they are today.